The Kerbeus, Ragnaruk and Horusood specials end their setup at the wrong moment relative to the shot fired at the defender. The setup should last while that shot is in flight, and starting a new special during another's setup should stop the earlier one cleanly. Both need tests that reach these moves through the player's spirit attack.

The AI tests need to drive a real spirit attack: start an instant battle, press the spirit button, and hit the timing bar so the move begins. This test already does exactly that. It calls ActivateSpirit on the BattleDialog, waits for a TimingBar to appear, waits for the max cell's alpha to drop below 1 and come back to 1, and then clicks. After that it waits until the local blade's spirit ends or the state leaves BATTLE, and asserts a score of 1. The sequence depends on timing, so copying it into another test class would leave two versions that can drift apart. Instead I am moving the part from the button press to the click into a public static helper that takes the GameRun.

The helper returns the bar, so this test can still wait for the spirit to end and assert a score of 1 exactly as before. The early return above it stays in this test. It does not move into the helper, because callers that need the helper have already set up their own battle. The new AI tests call the helper and then wait for the NEPTUNE scenario. From there they check two things: a defender-targeted projectile exists while the setup is not done, and running every scenario in a row, then stopping the match, raises no errors.